The comma- and tab-delimited record builders each write out the same field-quoting logic by hand: wrap the value in double quotes and double any quotes inside it. That logic appears four times across the two methods, so a fix to one copy can easily miss the others. I want a single shared definition used by both formats, with the output staying byte-for-byte identical.

Today GetCommaDelimitedRecord and GetTabDelimitedRecord loop over returnRecord. For every field except the last, they write a quote, the value with each double quote doubled, a closing quote, and then a separator, either a comma or a tab. The last field gets no separator. Both branches of both methods repeat the quoting expression, and the separator is tacked onto the quote literal ("\"," or "\"\t"), which makes the four copies look more different than they are. I'll add a private static helper that only wraps and escapes a value. Each call site then adds its own separator. This keeps the helper independent of the format, and the branch on whether this is the last field stays where it is.

Behaviour must not change. A null field still throws inside the try block and still gets logged and turned into a null result, as it does now, and empty strings still become "". I'm not changing how quoting or escaping works, only where it lives. A test should check that a field containing a quote, a comma and a tab comes out the same in both formats as before, including the last field having no trailing separator.